The fractal generator carries some dead weight. A counter is incremented while combine instances are built but is never read, and a scale variable only copies another value. Remove this clutter so the mesh-building code reads plainly, while the output stays exactly the same.

When a LargeMeshCombiner is present, the method fills a CombineInstance array from FractalObject. It increments a local fractalCount on every pass, but nothing reads it; the loop index already tracks the position. Further down, where each piece is grown, scale_new is assigned localscale and used once in the MeshInstance constructor. Both are leftovers that make a reader look for a purpose that isn't there. I drop the counter and pass localscale straight into the constructor instead of renaming or commenting either variable, since neither adds meaning.

This matches the same tidy-up elsewhere, where single-use temporaries are inlined and vague names like use or vertices2 get clearer ones. Behavior must not change. The combined mesh, the !HasCollision argument, and each instance's position, rotation and scale stay identical. A regression check should compare the generated mesh data before and after for a fixed seed or settings.